Printing the client information report from the financial contract screen passes a report-type value where the report selector expects an output format, so the report may come out in the wrong format or fail to render. It should reliably produce PDF output, like the other screens' reports.

The print routine builds its parameter list and opens a `PrintReportSelector` with `clientInfoReportTypeID`. For the fourth argument it passes `(int)Tortara.Framework.WebAPI.Shared.Report.ReportInfo.ReportType.client`. Judging by how other screens call the same constructor, that slot is probably the output format. The report *type* is already carried by `clientInfoReportTypeID`. So the `client` enum value only compiles because of the int cast, and whatever number it happens to have is read as a format code. Other callers pass similarly unrelated values, such as `ReportTypeCategories.CLINIC_CLINIC` or `ReportOutputFormat.PRINT_REPORT`.

I'll pass `(int)Solsalio.Common.MethEnumerators.ReportFormats.enuPDF` here, the same value I'm using at the other call sites, so every screen states its format the same way. I considered keeping one of the framework enums, but they describe report categories or a print action, not a format. The `UsePDFPrintForReports` preference is a separate bool argument and I leave it unchanged.

A test should check that this screen hands the selector the PDF format code and that the client info report renders with its parameters intact.